The prescription list, in both its date-range search and its keyword search, needs further filters applied after the base query is built, such as narrowing by branch. At present the query variable cannot be reassigned with such filters, so the code does not build.

Both searches declare lstPre with var over a query expression that ends in orderby. The inferred type is therefore IOrderedQueryable<t_examination_prescriptions>. A later reassignment of the form lstPre = lstPre.Where(...) yields a plain IQueryable, which cannot go back into that variable. The appointment list has the same shape: tb = tb.Where(a => a.BranchID == branID) after OrderBy. It gets the same fix.

I declare lstPre explicitly as IQueryable<t_examination_prescriptions>. Conditional Where calls can then chain onto it while the orderby stays in the expression tree, so the sort should still reach the database. I prefer this to moving the orderby after the filters because that would change more code in every branch. I still need to check that nothing later calls ThenBy on lstPre, since that needs the ordered type. A test should confirm the inclusive date bounds and the keyword match are unchanged, and that results come back ordered by DateEstablished after filtering.